The Grasshopper parameter and goo classes use local names that are hard to read and don't match each other. Examples are `gH_PreviewWireArgs`, `gH_PreviewMeshArgs` and `gH_BakeUtility`, a `readValue` that holds a single value in one branch and an array in another, and short forms like `atr`, `val` and `cObject`. I want these locals and parameters renamed to plain, descriptive names that say what each one holds. The naming should be consistent across the persistent param, the plain param, the goo wrapper and the enum param, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `CyclopsPersistentParam<T>`, the constructor handles a default value in two of its branches. If it is a `T`, it is cast and stored in `_defaultValue`. If it is an `IEnumerable<T>`, it is turned into an array, stored in `_defaultValueEnumerable`, and each element is wrapped in `CyclopsGhGoo<T>`. Both branches call the local `readValue`, even though one holds a single item and the other an array. I'll call the single one `value` and the array `values`, so the plural makes the difference clear. `DrawViewportWires` and `DrawViewportMeshes` build preview args from the selection state and pass them to `DisplayObject.Display`. Their locals carry a `gH_` prefix that copies the type name. `previewArgs` fits both methods, since each has only one such local. `BakeGeometry` gets `bakeUtility` in the same way.

The same preview and bake locals appear in `CyclopsParam<T>`, so I rename them there as well to keep the two classes aligned. I'll leave that class's selection ternary alone. It tests `Selected` directly, while the persistent param tests `!Selected`, and both pick the same colours and materials, so rewriting either would be a logic edit rather than a rename. In `CyclopsGhGoo<T>`, I rename the constructor parameter `cObject` to `value` and the `IPreview` cast local `obj` to `preview`. The enum param reads `Enum.GetNames` into a variable called `values` and loops with `value`, but these are names, so `names` and `name` are more accurate. `atr` becomes `attribute`, and the current persistent item `val` becomes `current`.

The main risk is the goo constructor. Renaming a public parameter breaks any caller that passes it by name, such as `cObject:`. I need to search the solution for that before I commit. Everything else is method-local and has no visibility outside. I also need to check that no new name shadows a field or collides with another local in the same scope. For example, `value` in the constructor branch must not clash with a property in that class. The compiler would catch that, but I want to confirm it.

No behaviour changes, so there is nothing new to test. The build itself is the main check. Any existing tests of default-value handling, including a scalar default, an array default and a non-array enumerable default, should still pass. Enum menu construction with tooltips and the checked state should also be unchanged.